When a TimeKeeper is destroyed, for example when the stage is rebuilt or the scene is torn down, it looks up the move button again by name to detach its listener. If that button is already gone or renamed, the cleanup fails with an error. The old TimeKeeper should detach reliably from the same button it registered on.

Right now the TimeKeeper builds a PointerDown entry that calls MoveButtonClick and adds it to the EventTrigger found via GameObject.Find("MoveButton"). OnDestroy repeats that same Find and GetComponent to remove the entry. During scene unload or a stage rebuild, the destroy order isn't guaranteed, so the button may already be destroyed or inactive. Find then returns null and OnDestroy throws. Even when it succeeds, it might hit a different "MoveButton" than the one we registered on.

I'll keep a field holding the EventTrigger obtained during setup, and OnDestroy will remove the entry from that stored trigger. This ties removal to exactly the object we added to, and it avoids a second name lookup. One edge case still needs a look: if the trigger itself was destroyed first, the field becomes Unity-null. A null check may be worth adding. A test should confirm that rebuilding the stage leaves only one listener on the move button, and that tearing down the scene raises no errors.